When purchase invoices or supplier credit notes are saved with a causale that should skip the VAT registers, the warning is missing. That warning says a general journal entry will be produced in place of a document journal entry and the VAT breakdown will be lost. The warning should appear for exactly those causali, so users know the VAT breakdown is about to be dropped.

In the check for supplier documents, including NoteDiCreditoFornitore, the code fetches the causale through AlbeTorCommon.GetCausaliContabili. If the causale is valid and its Operazione equals OperazioneContabile.RegistrazioneContabile, it adds the warning. The OperazioneContabile enum now has only Nessuna, Normale, Storno, NonAggiornaIva and Tutti. Its summary says NonAggiornaIva is the one that leaves the VAT registers alone, and that is the case where the VAT breakdown never reaches the accounts. So the condition should compare against NonAggiornaIva. Related files are also moving to the new names, for example Nessuna instead of NessunaOperazione.

Storno is not the right match. It describes purchases posting VAT in Dare, so it would flag every ordinary purchase. I keep the IsValid guard so that a missing causale gives no warning. Other places that still use old member names probably need a look. A test should check two things for a supplier document. A NonAggiornaIva causale should produce a single Warning message with index -1. A Normale or Storno causale should produce no warning.